When an expression contains nested function calls, the evaluator substitutes each call's result back into the text and then scans again. If a result itself looks like a function call, for example a parameter value or a returned string containing "Name(...)", that text is executed on the next pass as though the author had written it. A function's output should be treated as literal data. It should be passed unchanged to an enclosing call as an argument, or returned as the final value, and never evaluated again. Without this, data can trigger unintended function calls and produce wrong output.

The evaluation loop matches `findFunctions` against the code, calls `resolveFunction` on each match, and appends the resolved string straight into the rebuilt text. It then re-runs the regex until nothing matches. That is how "A(B(x))" works: B runs first and A runs on a later pass. The trouble is that B's output becomes ordinary text, so anything in it that matches the call pattern is picked up and run. The existing comment even states this: "A result that itself contains a call is evaluated again". That behaviour is exactly what I want to get rid of.

My plan is to keep the multi-pass loop but stop splicing raw results into the code. Each resolved value goes into a per-evaluation list `_results`, and the code gets a marker in its place: \u0001, the index, then \u0001. The control character is unlikely to appear in authored expressions, and a marker will not match as a call, so the outer call still sees a plain argument. Escaping the result text is another option, but that depends on knowing every character the regex treats as special. Markers sidestep that. `_results` must be cleared at the start of each evaluation, or the indices will run on from earlier calls.

Markers have to be turned back into real text in two places. One is argument parsing, where each argument is restored before the empty check and before `getValueIfExists`. The other is the final whole-code lookup. A null result is stored as an empty string so that restoring never inserts null. Tests should cover three things: a nested call still works; a parameter or function value that looks like "F(x)" comes through literally and F is not invoked; and two evaluations in a row do not leak results into each other.